The test comments in the after-run test file are tied to planning labels. The header calls itself "Issue 13", and almost every test comment starts with a job code such as "J39", "J44" or "J45c, J45b". These codes mean nothing to someone who reads only the tests, and the comments go stale once the planning documents move on. I want each comment to say, in plain words, what behaviour the test pins down, with no reference to issue numbers or job codes. This should match the same cleanup in the other test files, so that the suite reads the same way throughout.

Every comment in this file that describes a test begins with a prefix that points outside the code. The file header reads "Issue 13: what follows a run and what lasts between runs (JOBS J39-J45c, J40)". The tests for the XP screen, retry, save at game over, tree purchase, icon hover, last tier, score frame, mission set, score multiplier, achievements and mission display each open with one or two job codes, such as "J39, J44:", "J41, J42:" or "J45c, J45b:". After the prefix, each comment already describes the behaviour on its own: what the player does, what the screen shows, and what gets saved. So the codes add nothing a reader can use. They are only a cross-reference to a plan the test suite does not depend on.

The problem is the coupling. If the job list is renumbered, merged or retired, these comments become wrong or meaningless, and nobody will notice, because nothing checks them. The other test files have the same prefixes, for the title menus, the whole run and the items, so I want to strip them everywhere at once. Then no file keeps the old convention and invites someone to add new codes.

I am choosing to delete the prefixes rather than rewrite the comments or replace the codes with another tag such as a trait attribute on the facts. A trait would keep the cross-reference alive in a form the runner can filter on, but nobody has asked for filtering by job. It would also still tie the tests to the planning numbers. Each remaining sentence already stands as a description, so the lightest fix is to drop the prefix and capitalise the first word. For the header, I keep the topic phrase "What follows a run and what lasts between runs" and drop both the issue number and the job range.

There are a few edge cases. Some comments carry two codes joined by a comma or a slash, so the whole prefix goes, not just the first code. One comment lists two lettered codes out of order, "J45c, J45b:", and that goes too. I must not touch the text after the colon: it carries facts such as the 2/3 icon size, "two better players, so third", the 25 % and twice 3 % upgrades giving 1.31, and the 16th death and rolling attack. Those facts match the assertions below them. The sentences that end one line and run onto the next keep their wrapping. Only the first line of each comment changes.

Nothing else has to change in this file. The Fact attributes, the Driver.Run calls, the scenario names and the helpers such as HomeWith, WaitWorld and PlayUntil all stay as they are, so test behaviour is unchanged. The other test files get the same treatment, and I should search the rest of the project for leftover "J" codes or "issue" references in comments so the sweep is complete.

No new test is needed, because only comments change. The check is that the project still builds and the same facts are discovered and pass as before. A quick search for the job-code pattern across the test sources should then come back empty.